The colour-printing routine that writes a block of text to the BepInEx console keeps the reflected console-colour method in a local called `code`. That name says nothing about what the variable holds, and a reader has to trace the reflection lookup to learn that it is the method used to switch the console colour. This is a readability fix only: the variable should have a name that states its purpose. The behaviour must stay exactly the same, including the fallback to a single log line and the final reset to white.

Right now the method builds the full text into `b`, then uses reflection to reach `BepInEx.ConsoleManager`. It looks up its `SetConsoleColor` method and stores it in `code`. Only when `ConsoleActive` is true does it also fetch `ConsoleStream`. If either the stream or `code` is null, the whole block goes to `source.LogInfo` as one line. Otherwise the text is written part by part. Before each colour change the stream is flushed and `code` is invoked, with `Violet` mapped to `ConsoleColor.Magenta`. A finally block invokes it once more with `ConsoleColor.White`.

The name `code` is the only problem. It reads like a colour code or a return code, not like a `MethodInfo` that changes the console colour. I'm renaming it to `setConsoleColor` so that it matches the member it is reflected from. That way the null check, the per-part invocation and the reset all read naturally. I'm keeping it a plain local instead of wrapping the call in a helper delegate, because that would change the structure for no gain.

Every use of the variable has to change together: the declaration, the assignment from `GetMethod`, the null check guarding the fallback, the invocation inside the loop, and the reset in the finally block. No other file refers to a local, so nothing else needs to change. Behaviour is unchanged: the same binding flags, the same null handling, and the same swallowed exception on reset. A test only needs to confirm that the fallback path still logs one line when the console is inactive.